The BatchHub engine service no longer builds against the current IceNet core and SDK. It still refers to namespaces that this codebase lacks, to a converter under a name that no longer exists, and to an enum member and helper parameter names that have changed. The service file needs to compile cleanly alongside the rest of the engine. Job receipt, completion, property reads and property writes must behave exactly as before. That includes the deadlock retry limit and the rule that a job cannot be completed with the "not completed" status.

The job service code is written against an older shape of the platform API. It imports Core.Database.Archiving, Core.Model.Security, Engine.Extensibility and Engine.Service.Archiving. It aliases Cvt to a standalone BatchHubServiceConvert type. Every deadlock-sensitive block calls RetryOnDeadlock with the named arguments maxRetries and method. CompleteJob guards against BatchJobCompletionStatus.NA. The sibling service files are being brought in line with the IceNet namespaces and trimmed of imports that no longer resolve. This file has to follow, or the engine assembly as a whole will not compile.

I'm taking the imports first. The four namespaces above are probably not available here, and nothing in this file seems to need them. The remaining imports cover the repository, query, model, runtime, business objects, scheduling, utils, SDK service and XML types that the method bodies actually use, so I'm dropping those four rather than trying to recreate them. The converter question is simpler. The other service partial declares Cvt as an internal static partial class nested inside BatchHubService. So the alias should point at BatchHubService.Cvt, and every existing Cvt call site keeps working unchanged.

The retry calls are the bulk of the work. The helper's parameters are now called maxAttempts and dAction, so the old named arguments no longer bind. Another service file calls RetryOnDeadlock(10, () => ...) positionally, and that would also fix the build. Still, I'd rather keep named arguments here: most of these blocks wrap long multi-line Repository.ExecuteTransaction delegates, and the labels make the count and the action easy to spot. So I'm renaming the labels and keeping the value 10 at every site. That covers receiving jobs, the two transactions in the receive loop, completion, the other job-update methods, reading attribute and table values, and the separate read and write phases of the property setter. One thing needs a look in the helper itself. "Attempts" and "retries" can differ by one, so I want to confirm that 10 still means the same total number of tries it did before, rather than quietly changing how often a deadlocked transaction is replayed.

For completion, the enum member that represents "not completed" is now NotCompleted. I'm keeping the guard's meaning exactly: if that value is passed, ThrowJobInvalidCompletionStatus is raised with the supplied status, and only a real completion status reaches the transaction. I'm updating the comment to name NotCompleted while still mentioning NA, since callers and stored data may still think of it by the short name. I'll check whether the numeric value behind the member is unchanged, because completion status is likely persisted on job records.

Other code to check: any remaining reference in this project to BatchHubServiceConvert, to the old enum member, or to maxRetries/method named arguments. Also the SynoRo-to-IceNet namespace move happening in the filter-info file, which this file depends on through the Engine.Service namespace.

Tests should pin down four things. CompleteJob with NotCompleted still throws the invalid-completion-status error and leaves the job untouched. CompleteJob with a real status records it. A simulated deadlock in one of these blocks is retried up to the configured limit and then surfaces. The property setter still writes only custom properties, with base job-type attributes excluded as in the getter. Beyond that, a clean build of the engine is the main check.